The local variable that holds the blended colour for the time progress bar is named `temp`, which says nothing about its contents. It should get a descriptive name so the setter reads clearly. The bar's fill and colour behaviour must not change.

The time setter clamps the incoming value to the range 0 to 1 and stores it in `timeValue`. It then writes that value into `timeProgress.fillAmount`. Next it copies `timeProgress.color` into a local called `temp` and sets each of the r, g, b and a channels to a linear blend from `red` to `green`, weighted by `timeValue`. Finally it assigns the local back to the image. The only problem is the name: `temp` hides that it is the bar's colour.

I am renaming it to `color`, which matches what it holds and sits naturally next to `timeProgress.color`. I could replace the per-channel arithmetic with a single interpolation call, which would be shorter. That is a behavioural refactor, though, not a naming cleanup, so I am keeping the arithmetic exactly as it is. The local is scoped to this setter, so nothing else has to change. Since behaviour is unchanged, no new test is needed. An existing check that the colour is `red` at 0 and `green` at 1 should still pass.